The grid tile element no longer builds against the reworked Core interfaces. It still calls batch, matrix and instance members that were renamed. Bring it in line with the current API so that nine-slice style tiles keep creating, laying out and drawing their cells the same way.

Three places in this element still use the old names. UpdateCells sets each cell's batch position through SetOrigin, but IBatch now offers SetOffset alongside Add, SetTexture and the two Draw overloads. CreateInstance returns a GridTileInstance, and the instance type for this element is now GridTileView. QueueRender builds the per-cell world matrix and then calls Multiply with the scaling matrix. Elsewhere the same step has become PreMultiply, as in the bone-weighted element's loop and in the particle code's world transform. So I use PreMultiply here too, not some other combination, and keep the order where scaling is applied before the node transform is detached.

This is a rename. The offsets, extents, scales and positions are still read per column and row exactly as before. I should check that PreMultiply has the same operand order the old Multiply call had. If the order changed, every cell would be scaled in the wrong space. A good test renders a grid tile with non-uniform column and row scales and compares cell placement and UVs against the output from before the rename.